The PreRender code in the TextBoxNumeric control is harder to read than it needs to be. A boolean is named only `flag`. The script registration sits inside a stray brace block, with a local variable and a separate string holding the resource name. I want it tidied so it matches the plainer style used in the TextBox control. Behaviour must not change.

In `OnPreRender`, the control loops over the header's controls looking for the ID "StyleControls". A local called `flag` records whether it is found. If it is missing, the control adds a stylesheet link. After `base.OnPreRender`, it puts the resource name "TorleVio.Web.UI.Controls.TextBoxNumeric.js" into a local `js`. It then opens an unexplained bare block, takes `Page.ClientScript` into `cs`, and calls `RegisterClientScriptResource`. None of that indirection does anything. The block scopes nothing useful, and the variables are used once each. I'll rename `flag` to `exists` so the condition `!exists` reads plainly. I'll also collapse the registration into one call on `Page.ClientScript` with the resource name inline. The existing comment about ValidNumber, MaxNumber and MaxNumberChange stays right above it.

The TextBox control gets the same treatment, so the two stay consistent. The behaviour to pin down in a test is that one stylesheet link with ID "StyleControls" is added per page. Another is that the script resource is registered under the same type and name, so a page with several numeric boxes still emits it once. The resource name string must stay exactly the same, since it has to match the embedded resource.